Holding the mouse on the top icon of the recording gauge (picRecording) should keep the repeat action going, the same way the second icon does. Today only a thin strip at the very top of the first icon responds, so most presses there do nothing.

In the mouse-down handler, I take _clickPoint from picRecording and turn on RecButtonMovementTimer when Y falls in one of two bands. The top band currently checks Y > 0 and Y < _iconGap - 1. With _iconGap at 4, that accepts only Y 1..2, which is just a sliver of a 20-pixel icon. The bound should be the icon's height, not the gap. The second band already runs from _iconHeight + _iconGap + 1 to 2 * _iconHeight + _iconGap + 1, so the top band is plainly meant to cover the first icon in full.

The fix is to compare against _iconHeight - 1 instead. The first band becomes Y 1..18 (end points excluded), matching the exclusive style of the second band. I also update the comment so the formula and example numbers agree with the code. A test should pin down that clicks at Y 1, 10 and 18 start the timer, and that Y 0 and Y 19 do not.